In the material grouping form, the detail view (the "show details" option, by work or by item) breaks when one parent group is used by more than one work. The parent group gets a node under the first work only. Subgroups and materials of later works point to a node that is not under their own work, so they appear in the wrong place or not at all. Each work, and each item in the by-item view, should show its own full chain of group nodes. Deleting a top group should leave its subgroups as top groups in the group lists and in the detail view.

The detail tree is built work by work. For each work, materials that have a CodeGopVatTu are grouped by that code. When the group has a parent (CodeGopCha), the code adds a parent node under the work, but only if the parent's code is not yet in lstCodeAdd. lstCodeAdd is filled for the whole load and never cleared per work. The parent node's ID is the bare group code, and so is the subgroup node's ID. So the second work that uses G1 gets no G1 node. Its G1a node names a ParentID that belongs under the first work, and its G1a node ID collides with the first work's G1a node. The tree ends up either merging branches across works or dropping them.

The fix has two parts that depend on each other. First, clear lstCodeAdd at the start of each work, next to where STT is reset, so each work gets its own parent node. Second, make every group node ID carry the work code, giving the form Gop.Code_work and VL.Key_work. Without the suffix, clearing the set would only create duplicate IDs, and the TreeList cannot tell them apart. The ParentID of the subgroup node and of each material under it must use the same suffixed form. The same goes for the branch where the group is itself a parent in the data: its node ID becomes VL.Key with the work code so its own materials still attach. Material leaf IDs stay as block.Key, so lookups by material code keep working. The by-item view (cbe_CachHien index 1) probably needs the same treatment, keyed on the item code. I still need to look at that path.

I could instead keep a global set and only re-parent, but a node can have only one parent. A per-work suffix is the simplest way to get one node per branch. Putting the work code inside the ID also keeps parents and children consistent without any extra lookup table.

Edge cases: a work with a subgroup but no material directly in the parent group; two works sharing both parent and subgroup; and the item view where two items under the same work share G1. Deleting a top group also has to be covered. After G1 is deleted, G1a has no parent, so it must be a level-0 node in tl_GopVL, and the detail view must show it straight under the item. Machines behave the same through tl_GopMay and tl_May. Whether deletion already clears CodeGopVatTu on subgroups needs a check in the delete handlers.

For the test I add a second work CTR2 with item HM3, a machine subgroup M1a under M1, and materials in G2, G1a and M1a spread across HM2 and HM3. A small Branch helper walks ParentNode up from a node and joins IDs with '>', so each expected path is a single readable string. With details on, the by-work view must give V4 and V7 separate G2 nodes per work, and V3 and V8 separate G1 and G1a nodes. The by-item view must give HM1, HM2 and HM3 their own G1 and G1a nodes.

Then the test deletes G1 and M1 through ribt_XoaVatLieu and ribt_XoaGopMay. It checks that the table keeps G1a, G2 and M1a with no parent code, that G1a and M1a sit at level 0 in their group lists, and that after detail is re-checked, V3, V8 and MY2 hang under their suffixed subgroup nodes with no parent group above.